Loading a saved BattleWinCondition does not return the amounts that were saved. The amounts field starts out with a default-sized array, and the read joins the saved values onto the end of it. A round trip therefore produces a longer array with leading default entries. The loaded condition should hold exactly the saved amounts, and the precompiled serializer should agree with protobuf-net's model of the contract.

Today the Read for battle.BattleWinCondition collects every amount it finds, whether packed or unpacked, into actualList. It then builds a new array of the old length plus the new count. Because oldValue starts as obj.amounts, the existing elements are copied first and the read values after them. The field initializer sets amounts to a new int[MAX_CONDITION_STAR], so every freshly constructed object begins with a non-empty array. A save followed by a load therefore comes back prefixed by zeros. I'm marking the contract member with OverwriteList = true so that it states the intended meaning. The hand-written reader then has to match that meaning.

The smallest consistent fix is to start oldValue as null instead of obj.amounts. The existing length arithmetic and the null guard before CopyTo already handle a missing old array, so the result contains only the values read. I'll also update the summary and the inline comments so they describe replacement rather than appending. A test should fill a condition, round-trip it through both battleSerializer and a runtime TypeModel, and check that the amounts are identical and exactly as long as what was written.